When browsing for the instrument audit trail archive folder, the picker does not let users choose the right kind of folder, so they cannot select a valid archive location. They should be able to pick a subfolder as the archive destination, one item at a time, starting from the folder currently typed in the box.

Today the browse handler configures the dialog with PickMode.SelectOnlyContainers and a filter on ItemTypeId.Container. It opens at the URI from textBoxArchiveLocation.Text, allows single selection and sets the archive-folder caption. The archive location is probably meant to be a subfolder inside a container, not a top-level container. If so, restricting selection and filtering to containers keeps users from reaching or choosing the folder they need. I switch to the general PickMode.Pick and filter on ItemTypeId.SubFolder. That way the filter, rather than a container-only mode, decides which items can be chosen. I leave MultiSelect false, the initial URL logic, the title and the help handler wiring as they are.

Other code that reads the chosen item back into the text box still needs a look, to confirm it handles a subfolder URI. The same goes for validation of the location when it is saved. Whether PickMode.Pick with only the SubFolder filter still lets the user navigate through containers to reach subfolders also needs checking. A test should confirm that a subfolder can be picked, that the selection fills the text box, and that non-folder items cannot be picked.